The native-plugin loader and a few other scripts stop compiling or bind to the wrong thing: the bare name `Environment` no longer reliably means the .NET `System.Environment` class inside the project's namespaces. Reading and extending the process PATH must keep working exactly as before.

In `Awake` the loader reads the process-level PATH into `_currentPath` and computes `_dllPath`. It adds the plugin folder only when PATH could be read and does not already contain that folder. `EnvironmentVariable()` then writes PATH back for this process only, with `Path.PathSeparator` between the old value and the new folder. Both calls use the unqualified name `Environment`. Probably the project now has its own type or namespace called `Environment` under `MellaRix`. C# looks at members of the enclosing namespaces before the file's top-level `using System`, so that name would shadow `System.Environment` here.

A file-level alias, like the `Debug` alias used elsewhere, is probably not enough. Aliases in the compilation unit are consulted only after the enclosing namespaces, so I write `System.Environment` in full at each call. `EnvironmentVariableTarget` has no clash and can stay unqualified. The same qualification is needed wherever `Environment.` appears in other project files. Behaviour does not change. A check should confirm the build succeeds and that PATH gains the plugin folder once, not twice, when `Awake` runs again.